The reporting code in TORLELIX.Reporting still throws BelmemexException when the image, header or footer data passed to it is null. The rest of the project is moving off the old types. These null-data failures should raise the project's current exception type so callers catch one consistent kind of error.

Right now the image, header and footer writers in the reporting class each check their input. When the input is null they throw BelmemexException, passing ToString() as the source and a short message: "The image data is null", "The header data is null" or "The footer data is null". Other code in the project is being moved from the old Enum* types to the newer ones in TORLELIX.ModelInterface.Common. Keeping the old exception here leaves the reporting layer on an outdated type.

I'll replace each throw with GsrException and keep the same two arguments, so the source string and the message text don't change. This probably requires GsrException to take a (string, string) constructor, which I need to confirm. I also need to check whether this file's using directives already cover its namespace. Every caller that catches BelmemexException from these methods needs a look. A test should pass null to each of the three methods and assert that it gets GsrException with the unchanged message.